The sentence-building code for mouse modifiers, drags and menu popups is cluttered with casts that do nothing: enum values are cast to int just to compare with zero, and targets and display names are cast to object before being passed as format arguments. This noise makes the code harder to read and review. Tidy these call sites without changing any generated text.

Right now the modifier branch tests (int)modifierKeys != 0, and several calls pass (object)to, (object)from or (object)target to AppendFormatWords. The modifier display name is also stored as object. None of these casts seems to change behaviour. A literal 0 converts implicitly to any enum, so modifierKeys != 0 is the same test. AppendFormatWords probably takes a params object[] list, so a TargetInfo or a string passed directly still binds as a single element. The cast to object would matter only if the argument were itself an array of a reference type, such as object[] or string[], which would then be spread into the list. These types are not arrays, so the casts are leftovers and I can drop them.

The one thing I still need to check is whether AppendFormatWords has other overloads. One that takes a string, or TargetInfo parameters typed more specifically than object, could be picked once the casts go and would change which method runs. If there is only the params object[] form, the output is identical. I will also make sure GetKeyDisplayName returns a non-array type, since that is what keeps the now-string modifiers variable a single format argument. A test should confirm the drag-to-same-target, drag-from-to, modifier-prefixed and menu-popup sentences match their current text.